In the embedded ATS tool, the settings page (thresholds, times and setpoints groups) is stretched to fill the whole settings column. Its editors end up spread over empty space, which looks wrong. The page should be only as tall as its editors need and sit at the top of the column.

Right now the page comes from LayoutBuilder2().BuildPage with the thresholdsGroup, timesGroup and setpointsGroup sections. It is docked with DockStyle.Fill into _settingsPanel, so it always takes the full height of the column whatever its content is. Docking it to the top is not enough by itself, because a top-docked control keeps whatever Height it already has. That might be a default height, or whatever BuildPage set. I also need to set the height from the control's own preferred size. Calling GetPreferredSize(Size.Empty) gives the unconstrained height the layout wants, and that needs System.Drawing for Size.

One edge case: if the page's preferred size depends on its width, as with wrapping flow layouts, asking with an empty size could misjudge the height. I should check how BuildPage lays out its groups. A test, or at least a manual check, should confirm that the page's height equals its preferred height and not the panel's height. It should also confirm that no editor gets clipped at the bottom.